When two threads read the same missing key through a read-through backing store at the same moment, one does the load and the other waits for it. The waiting reader appears to leave the key marked as still loading, so later reads of that key can stall or misbehave instead of cleanly returning null. Every reader should get null, and the key should be left clean afterwards.

The read-through path seems to mark a key as pending while one reader calls the store's Load, so that concurrent readers wait instead of loading too. The waiting side probably runs a retry loop limited by MaxReadThroughPendingAttempts. My suspicion is that a reader that comes out of that wait does not clear or release the pending marker it took over. The next read of the same key then finds a stale pending state. The fix belongs in the cache's retrieve logic, not in the test store. I still need to trace which path skips the cleanup when the load yields nothing.

To reproduce it reliably, the two reads have to overlap. I'll give RecordingStore a configurable LoadTime and sleep inside Load for that long. This is cruder than coordinating the threads with events, but it keeps the fake store simple. The test starts two readers on "missing" and joins them. It asserts that both saw null and that a third, sequential read also returns null. It also fixes the store's Loads count at 2. I should confirm which reads account for exactly those two loads, because that count is what shows the waiter didn't trigger extra loads and left nothing pending.